Some defaults in the settings and printer-status classes are hard-coded numbers that repeat values already defined in the shared rule code: the seven-bit "all inventory categories" mask and the printer's blueprint block total. If the rules change, these copies will silently drift. The helper that checks a profile's three-component points also has a short, meaningless name that hides what it does. I want these defaults tied to the single source of truth and the helper renamed so it reads clearly. Behaviour and saved files must stay exactly the same.

Today `Settings.InventoryCategoryMask` starts at the literal 0b1111111, and `PrinterStatus.Total` starts at the literal 4084. Both numbers already have a named home: `InventoryFilterRules.All` for the full category mask and `PrinterRules.BlueprintBlockCount` for the blueprint size. Keeping literals here means two places to update and no compiler help when one is missed. I point the field initialisers at those constants instead of adding new local constants, because a second copy would recreate the same drift. Before relying on them I need to confirm that `InventoryFilterRules.All` is still 0b1111111 and `BlueprintBlockCount` is still 4084. Otherwise new settings and fresh printer status objects would quietly start with different values, and a settings file that omits the mask would load a different filter.

`PrinterProfile.go` returns true only for a non-null array of length 3 whose values are all finite. Renaming it to `IsFinitePoint` says that directly, and the body stays as it is. It is internal, so its callers are probably the validation code in this same class, near the doc comment about layer limits and orthogonal frames. Every call site must be renamed or the build breaks. I'll search the project for any other use within the assembly.

`Layers=46` and the 0..45 layer bound in the doc comment remain literals for now. I'm keeping this change to the two defaults and the rename. A test should check that a new `Settings` has `InventoryCategoryMask` equal to 0b1111111 and a new `PrinterStatus` has `Total` equal to 4084. That guards the constants. For the renamed check, it should accept a finite three-element array and reject null, the wrong length, NaN and infinity.